The scheduled-stop calculation in this file uses throwaway names like temp22 and accurracy1, so it is hard to read. The same logic in other files now uses descriptive names. This file should match them, and behaviour must not change.

When first_time[i] is false, this block builds the scheduled stop moment. It joins startt_date and the time of day from startt_time into one DateTime, then adds the minutes from Shedule_stop_time and the hours from Shedule_stop_date. The result goes into both stoop_date and stoop_time. The logic is fine. The problem is the names. temp22 says nothing about what it holds, and accurracy1 is misspelled and misleading, since the value is an offset string, not an accuracy. The parallel code elsewhere now uses stop_moment and offset_text, so I am reusing exactly those names to keep the blocks easy to compare.

I am only renaming. I am not pulling the duplicated calculation into a shared helper, because that would be a larger change across several files. Both locals are scoped to this block, so no other code here should refer to them, though a quick search for leftover uses is worthwhile. A test should confirm that the stop moment stays the same: for example, offsets of 30 and 2 should still give the start plus 2 h 30 min.